The carve dialog ends up with a blank white image instead of the loaded picture framed by a white border. The colour analysis that follows should also work on that framed picture. Until both are fixed, carving output has nothing to work from.

At this point a fresh 24‑bit bitmap, W + 2 * BMP_Border by H + 2 * BMP_Border, is assigned to BMP and filled white. The next call then draws BMP into itself. Within this scope the name BMP probably resolves to a local that shadows the class field. If so, the source picture is never copied, and the result is pure white. The loop over Farben.Return_BMP also runs on whatever Farben held before, not on the new bitmap.

I qualify the source as Me.BMP so the field's image is drawn at offset BMP_Border, scaled to W by H. After GRA.Dispose, I build Farben anew with New c_Colormatrix(BMP), so the matrix sees the finished bordered image. I still need to check where the local is declared and whether anything else expects the old Farben. A test should confirm that the interior pixels match the source and the border stays white. It should also confirm that Return_BMP yields non-blank results.